The DB2 entity SQL generation code has explicit casts at three call sites where the arguments are probably already compatible with the parameter types. The casts clutter the code and may not compile or may mislead readers. Remove them without changing the generated SQL.

Three places in this DB2 generator pass arguments through explicit casts. One casts `command` to `ModificationCommandTree` before `AppendReturningClause`. One casts `dbDmlScanExpression` to `ScanExpression` before `Db2SqlGenerator.Instance.GetQuotedTableName`. One casts a `ColumnDefinition` to `PropertyExpression` in `GetColumnName`. If the argument types already match or convert to what the callees accept, these casts are redundant. If the types sit in separate hierarchies, they may even be invalid. Either way they hide what is really being passed. I'll drop the casts and pass the values directly so overload resolution picks the intended method.

Before I do, I still need to check the signatures of `AppendReturningClause`, `GetQuotedTableName` and `GetPropertyName`. Dropping a cast could select a different overload or fail to compile, so I have to confirm each method accepts the uncast type. The generated text should stay the same: DEFAULT VALUES inserts with a returning clause, the SELECT ... FROM table WHERE follow-up, and column names. Existing SQL-output tests for inserts with returning values should pin that down.